The tests keep writing executable shell scripts by hand. The Hauptfenster test writes a fake notepad.exe with a shebang line and then runs chmod on it. The new Ambiente tests need the same thing for their own scripts. Script creation should live in one shared place in the test environment, so each test stays short and the details cannot drift apart.

Right now the Hauptfenster test writes "#!/bin/sh", a line feed and the command into notepad.exe inside u.Ordner. It then starts chmod +x on that file and waits for it to exit. The Ambiente tests I am adding need a fake program that appends to $SCONI_SENDLOG. Copying those two lines into every test is how they start to differ. One copy gets the trailing line feed and another does not, or one forgets to wait for chmod.

So I am putting a shared Sub in Umgebung, next to Eintraege, that takes a file path and the script body. It writes the shebang, the commands and a final line feed, then runs chmod and waits. The body must go through unchanged, so the caller's quoting of the log variable is kept. The Hauptfenster test then calls it with "sleep 0.3; touch " & Marke. Its claim stays the same: after ShowPlugin the marker file exists, which means the editor ran through PATH and ShowPlugin waited for it.